The EPR source-capability test script no longer builds against the current controller library. Its calls that add fixed, SPR AVS and PPS entries to the `SourceCapability` object use argument names the library no longer accepts, so the whole script collection fails to compile and none of the scripts can run. The script should build again and advertise exactly the same source capabilities as before: the same fixed supplies, the AVS entry, the two PPS entries and the EPR-flagged 28 V fixed supply. The EPR test then keeps checking the behaviour it checked before.

The script enables EPR mode on `PORT_ONE` and builds a `SourceCapability`. It adds four fixed supplies, one SPR AVS APDO, two PPS APDOs and a final fixed supply flagged for EPR. It then passes the whole set to `Set_EPR_SourceCap_Configuration` and sets `EPREnterSucess`. Every `AddFixedSupply`, `AddSPRAVSAPdo` and `AddPpsApdo` call uses named arguments such as `fixedPDOVoltageIn50mV`, `epr_modecapable`, `pduaPowerInW`, `minimumVoltageIn100mV` and `eprMode`. The library's parameter names have changed, so these names no longer resolve and the build breaks. In another script, the `FwMsgCfgType` reference now needs the `BeltaRex` prefix. That probably comes from the same library update, where a type name became ambiguous.

For `AddFixedSupply` I could rename each argument to the library's new name, but positional arguments are simpler and less fragile. The voltage and current come first. The six booleans are all false in every call, so their order cannot change the PDO that results. The peak-current value then comes last. I still need to check the library signature and confirm that the first two parameters are voltage in 50 mV units and current in 10 mA units, and that `PeakCurrentCapability` is the ninth. The 28 V entry (560 × 50 mV, 500u × 10 mA) needs its EPR flag kept. The library now calls that flag `isEPRCapable`, so I keep it as a named argument. A tenth positional argument would hide what the flag means.

For the APDO calls I keep named arguments, because the numbers mean nothing without units and a wrong position would still compile. `AddSPRAVSAPdo` now takes `maxCurrent15VIn10mA`, `maxCurrent20VIn10mA` and `peakCurrent`. I pass 300, 325 and 1 in the same order as before. I still need to confirm in the library that these are the fields the old call was really filling. The old `pduaPowerInW: 1` label and the new `peakCurrent: 1` do not describe the same thing, so I am trusting the value rather than the old name.

`AddPpsApdo` needs the most care. The old call labelled 59 as the minimum voltage and 33 as the maximum, which is inverted. The new parameters are `MaxVolt_100mV_Unit`, `MinVolt_100mV_Unit`, `MaxCurrent_50mA_Unit` and `PPS_Power_Limited`. Putting 59 and 110 as maximums and 33 as the minimum gives ranges of 3.3–5.9 V and 3.3–11 V, which look intended. The old `pps: true` becomes `PPS_Power_Limited: true`. I should check whether the old flag set the same bit, or whether it meant "this is a PPS APDO" while the power-limited bit was left clear. If it is the second case, passing true changes what the script advertises.

Other scripts probably call these methods with the old names too, and they need the same update. A test should pin down that the script compiles. It should also pin down that the capability object sent on `PORT_ONE` encodes eight objects in the same order, with the same voltages and currents as before. The EPR flag should be set only on the 28 V supply, and the PPS ranges should have minimums lower than their maximums.